The title logo screen refers to enum names that don't exist: `OptionData.TextLanguage.JAPAN` for the text language and `UserInputKind.KEYBOARD` for the input device. Across the codebase the controller-kind comparisons disagree on naming. The title screen should compile again and correctly pick the Japanese logo and the keyboard/mouse prompt text.

UITitleLogo compares `OptionData.m_textLanguage` against `OptionData.TextLanguage.JAPAN` to choose which logo to show. It also compares `NsInputManager.GetControllerKind()` against `UserInputKind.KEYBOARD`, both on startup and in `Update`, to choose the prompt text. The other call sites compare against `GetControllerKind()` too, although they have drifted through several spellings: `Keyboard`, `MouseKeyboard`, `kKeyboardMouse`, `ControllerType`. So the type this file references is probably not the one `GetControllerKind` returns. I'm settling every call site on `NsInputManager.ControllerKind.MOUSE_KEYBOARD` rather than keeping aliases. For the language check I'll use `OptionData.Languages.JAPANESE`, though I still need to confirm that this is the actual enum type and member name on `m_textLanguage`.

The logic itself doesn't change. Japanese selects `m_logoObjs[0]`, and keyboard/mouse selects `m_textObjs[0]`. A check should confirm that switching between gamepad and keyboard at runtime flips the text in `Update`. It should also confirm that a non-Japanese language takes the other branch.